Loading decks breaks in cases where it should recover. A truncated or empty decks file, or an empty or non-numeric active-deck file, fails the load or leaves no deck list. After a reset, a stale active-deck index can point past the single empty deck. Any unreadable deck data should recover to one empty deck with index 0.

Today LoadDecks only recovers from FileNotFoundException and JsonSerializationException. A truncated file such as "[{\"Item1\": \"Cut" throws a reader exception, which is a different subclass, so it escapes. An empty file makes DeserializeObject return null, so Decks becomes null before SanitizeDeckList runs. I will turn a null result into a JsonSerializationException and catch the base JsonException. That way every bad-content case goes down the one existing recovery path, and I don't need a separate null branch.

Both recovery paths delete activeDeck.txt but keep ActiveDeckIndex, which may already hold a value such as 2. That leaves it out of range against a one-deck list, so both paths must also set it to 0. The index reader treats non-numeric text as an error on purpose. I'd rather have it return 0 on FormatException as well, and update its comment to match. The test should cover a missing file, a non-list object, truncated JSON and an empty file, each paired with a stale or empty index. It should check that ActiveDeckIndex is 0 and that there is a single empty deck.